When a terrain layer is expanded in the inspector, its texture list is drawn over the layer's own row and runs far past the space the drawer reserves, so it overlaps the properties below. The row should stay one line high, and the texture list should sit beneath it, inside the expanded height the drawer reports.

The drawer's OnGUI builds the row from the rect that `EditorGUI.PrefixLabel` returns. That rect keeps the full height of whatever position OnGUI receives, and the row's fields probably take their height from it. For the expanded case, OnGUI multiplies `position.height` by eight and adds eight spacings, then draws `mTextures` starting at the same y as the row. This only works if OnGUI is handed a single-line rect. In practice it gets the height that GetPropertyHeight returned, which is already eight lines plus spacing. So the list ends up roughly eight times too tall, and it also covers the row.

I would rather not rebuild the height from constants a second time inside OnGUI, because that copy has to stay in step with GetPropertyHeight. Instead, OnGUI should trust the rect it is given. I'll clamp the row rect to `EditorGUIUtility.singleLineHeight`, then move the list below the row with the remaining height. The collapsed case still reports one line, so clamping changes nothing there. The comment in GetPropertyHeight needs to say the reserved room now covers the row as well. The harness and the unit test must now call OnGUI with the height from GetPropertyHeight. The test should pin the row field at y 0 with height 18, and `mTextures` at y 18 with height `room - 18`.